When the taskbar is docked on the left or top of the screen, the main window does not open centred in the usable desktop area. Its starting position is worked out as though the work area always begins at the screen's top-left corner. The window can end up shifted towards or under the taskbar. It should open centred within the actual work area, wherever the taskbar sits. When the work area is too small, the window should stay pinned to the work area's own left and top edges.

Today the start position comes from SystemParameters.WorkArea, but only its Width and Height feed the centring. xPos is (screenWidth - 897) / 2 and yPos is (screenHeight - 600) / 2, both relative to zero. The overflow checks already compare against workingArea.Right and workingArea.Bottom, which are absolute coordinates. That mixes two frames. When the taskbar is on the left or top, Left or Top is non-zero, so the centred point is off by that offset. The fallback clamp to 0 can also put the window under the taskbar. The fix is to add workingArea.Left and workingArea.Top to the centred values and clamp to Left and Top instead of 0. Everything then lives in the same absolute coordinates that Right and Bottom already use. Keeping the existing Right/Bottom overflow logic is better than rewriting it around width and height, because it is already absolute.

Edge cases: the x clamp uses a strict less-than while the y clamp uses less-or-equal. At exactly the top edge both give the same result, so I keep them as they are and update the comment. The comment's 1920x1040 and 800-wide examples should now say the work area is at (0, 0). The 897 and 600 literals must still match WindowWidth and WindowHeight. A test should pin a work area offset on the left and on the top, both centred and too small, and check the result stays inside the work area.